The impact test that sets up a brick wall with a silenced surface uses a tuple-style assignment to set the surface type and silence flag in one statement. The test code should use plain, separate assignments so it builds cleanly in every environment the suite has to compile under.

The test builds a host, a wall with a collider sized 4 by 4 by 0.5, and adds a HittableSurface. It then sets surface.Type to Brick and surface.IsSilence to true through a single tuple deconstruction assignment onto two members. That form probably leans on newer language features, and maybe on ValueTuple support, that the compiler or runtime profile used for these tests might not provide. That would make the whole test assembly fail to build, not just this one test. Other test files might use the same pattern and still need a look.

The simplest fix is two ordinary assignments: first Type = Brick, then IsSilence = true. The result is the same, and there are no side effects or ordering concerns between the two setters that I know of. I am not reworking the wiring through Engine.Wire or the FXImpact setup. The test should still show that a silenced brick surface picks the brick impact effect and follows the silence rule exactly as before.